The protocol resolvers that parse register replies hold the register payload in a buffer named only `temp`. That says nothing about what the bytes are. The name should say these are the register data bytes, so the decode loop is easier to read and review alongside the other resolvers.

Today this resolver takes the start register as big-endian from query bytes 2 and 3. It slices the reply with Skip(3) and Take(returnData.Length - 5) into a buffer called `temp`. Then it walks that buffer two bytes at a time, casting each big-endian pair to short and storing it under a two-digit hex address that counts up from `start`. The logic is correct. Only the name fails to say that the slice is the register payload. Several sibling resolvers repeat the same pattern, some little-endian and one reading from `modbus`, and they should be renamed the same way to stay consistent.

I am renaming to `registers` and nothing more. Slice bounds, byte order, the short cast, the `i < Length - 1` bound that drops a trailing odd byte, and the address formatting all stay exactly as they are. Extracting a shared helper is tempting, but byte order and offsets differ between resolvers, so that is a bigger change than this one. Existing parsing tests should pass unchanged. A test can pin down that a big-endian reply such as 0xFFFE is still stored as "-2" at the expected address.